In the Razorpay webhook endpoint, the variable holding the host cast to IPluginHostPaymentApi is called `read`. That name misleads readers into thinking it is a read-only view or a read result. Rename it so it says what it holds, with no change in behaviour.

Today the endpoint checks that the webhook event has a recognised type and that `call.Host` implements IPluginHostPaymentApi. It binds the cast result to `read` and calls `RequestOrderReadAsync` with the event's PaymentLinkId. The word "read" comes from the method name, not from what the variable is, so it reads like a verb or a result. It is the host's payment API. `paymentApi` names the interface the pattern match binds, which is what a reader wants to know at the call site. I am not keeping `read` with a comment, because the name itself causes the confusion.

This is a pure rename inside one pattern-matching expression and its single use. The condition, the unknown-type and non-payment-host paths, and the 200 acknowledgement all stay as they are. No test should change. Existing webhook tests that check a verified known event triggers a read request, and that other cases are still acknowledged, should pass unchanged. The gateway's `CreateClient` to `CurrentClient` rename is the same kind of naming cleanup.